When the destination folder already holds a file with the same name, preparing a supply can overwrite the intermediate .zip. Signing then ignores the numbered .zip.b7c that compression actually produced and looks for the unnumbered name, so it wraps the wrong file or none at all. Signing should always wrap the file that compression wrote, leave existing files untouched, and fail with a clear reason when the signing program is missing.

In the compression step, only dstFileName goes through FileManager.RinominaFile, which picks a free numbered name such as "dati_0001.zip.b7c". zipFileName is used as it stands, so an existing zip of that name gets overwritten. The file that is tested and wrapped may also not be the one this run wrote. I apply RinominaFile to zipFileName too, so both intermediate files follow the same rule of never overwriting.

In firmaDaSmartCard, both names are rebuilt from the original name with Path.ChangeExtension. That ignores any numbering. The fix is to use fi.nomeCompleto, which is probably the numbered .zip.b7c that compression recorded, and to build the .p7m name by appending ".p7m" to its file name. That way the signed output stays paired with its input. Recomputing the numbering a second time would not work, because the name RinominaFile returns depends on which files exist at that moment. Two other gaps get fixed here as well. When pathDike does not exist, nothing runs, no error is logged and result stays true. I add an else branch that records "Programma di firma non trovato: " plus the path and returns false. I also close the process after reading ExitCode.

Tests should check four things. A pre-existing zip of the same name keeps its contents after preparation. A leftover .zip.b7c from an earlier run leads to the numbered file being signed. Deleting the .zip.b7c still logs "File da firmare non trovato". A missing Dike executable fails the file, and the configured path appears in its log.